The style editor dialogs lay themselves out badly in three cases. Opening the dialog for an image frame style brings up a more general editor instead of the image frame one. In the backplane style dialog the OK and Cancel buttons end up over the editor once a style is loaded. The background style editor cuts off the bottom of its fill page. Each dialog should open the right editor and show it whole.

Today `PrepareToEditType` calls `FindStyleInfoForType(attributeType, null)`. That probably returns the first matching entry in `NStyleInfoCollection`, and an entry for a base type registered earlier wins over the one for `NImageFrameStyle`. I'll make `NStyleEditor` act as an `INStyleInfoFilter` that rejects every entry whose `Type` is not the edited type. I look up with that filter first and fall back to the unfiltered search, so derived types without their own editor still get one.

The sizing runs only once, right after the editor is created. Composite editors such as the backplane's add their tabs when `Style` is set, so they grow afterwards and the buttons stay where they were. I'll move the layout into a method that both `PrepareToEditType` and the `Attribute` setter call. The hook becomes `OnArrangeStyleEditor`, since it now runs repeatedly. `NStylePreviewEditor` must then build its preview group box once and only reposition it on later calls.

In the composite editor, `AcommodateControl` runs before the tab page is added. The tab strip has not taken its height yet, so the fill page is measured too short. Calling it after `TabPages.Add` fixes that.

Tests should check three things: the image frame dialog holds an `NImageFrameStyleEditorUC`; OK sits below the editor after `Attribute` is set; and the background fill page is at least as tall as a standalone fill editor.